In the tiling component's Refresh method, the host object's SpriteRenderer sits in a local named `sprite`. That makes the recurring `sprite.sprite` read like a typo. The renderer created for each new tile is called `sprite_renderer`, which is easy to confuse with the host's renderer and doesn't follow the naming style used elsewhere. I want the two renderers to have clearly different, descriptive names so the copying of sorting order, sorting layer, colour and sprite is easy to follow. The behaviour must not change at all.

Refresh fetches the host's SpriteRenderer into a local called `sprite`. It then uses `sprite.sprite.bounds.size` for the tile spacing, and inside the nested 1-based loops it creates a GameObject for each cell except the first (which is this object itself) and adds a second renderer called `sprite_renderer`. That new renderer copies sortingOrder, sortingLayerID and color from the host. Its sprite then comes from one of three places: the backup array, when KeepExistingSprites is set and the cell falls inside the backup's bounds; a random entry from LoopSprites, when that list has entries; or otherwise the host's own sprite. Nothing here is broken. The problem is that a renderer named `sprite` holding a `.sprite` property produces lines like `sprite.sprite = ...` or `sprite_renderer.sprite = sprite.sprite`, and those are hard to read at a glance.

I'm renaming the host renderer to `hostRenderer` and the per-tile one to `tileRenderer`. The names state which object each belongs to, and they match the camelCase used for other locals. I also considered just renaming `sprite` to `spriteRenderer`. I rejected that because it would sit right next to `sprite_renderer`, which is even more confusing. Both names need to change together.

The change is purely mechanical and both variables are locals, so nothing outside Refresh can depend on them. I still need to catch every use: the bounds lookup, the three copied properties, and all three sprite-assignment branches, including the fallback to the host sprite. The comments mention "the host sprite" and "the sprite's world size", and both remain accurate. No serialized fields are affected, so scenes and prefabs stay untouched. A test would pin the existing behaviour: after Refresh, each child's renderer matches the host's sorting order, sorting layer and colour. Its sprite should follow the backup, then LoopSprites, then host order of precedence, and the positions should still be spaced by the host sprite's bounds plus TileOffset.